The friends-list code is hard to read because its local names mislead. In SerializeBuddies the outgoing message is named `Buddy` while the actual friend in the loop is `Buddy2`. The request message elsewhere is named `RequestsL`, or even `Requests`, which is the same name as the pending-requests collection. The achievement broadcast takes a parameter called `Data1`. Please give these descriptive names that match the naming used across the rest of the project. Every packet the client receives must stay byte-for-byte the same.

Right now SerializeBuddies builds a ServerMessage with id 12 and names it `Buddy`. It then iterates `Buddies.Values` with a loop variable called `Buddy2` and calls `Buddy2.SerializeFriend(Buddy)`. That reads backwards, because the friend is the one with the numbered name and the packet carries the friend's name. `Buddy` is also the element type, as in `foreach (Buddy Buddy in ...)` in BroadcastAchievement. SerializeRequests names its 314 message `RequestsL`. The method that sends a single request as message 132 calls its local `Requests`. That shadows the `Requests` collection that SerializeRequests reads through `Requests.Count` and `Requests.Values`. BroadcastAchievement's `Data1` says nothing about being the text appended after the boolean.

I'm naming every outgoing packet `Message`. BroadcastAchievement already uses that name, and so do several other serializers in this class and elsewhere. The loop variable becomes `Buddy` and the parameter becomes `Text`. I could have picked type-specific names like `FriendList` or `RequestList`. A single convention means a reader always knows which variable is the wire payload, though the navigator serializers going in alongside this keep naming theirs `Response`.

There are two edge cases. First, `var Buddy` inside the loop now shares its name with the `Buddy` type. C# resolves that within the loop body, and the only use there is an instance call, so it should compile. I'll still confirm the build. Second, renaming a parameter can break callers that pass it by name, as in `Data1:`. I need to search the call sites of BroadcastAchievement before changing it. Removing the local `Requests` also ends the shadowing, so any later edit in that method that means the collection gets the collection.

Nothing about behaviour should change. The order of the fixed values 300, 300, 800, 1100 and false, then the count, then each friend, then the trailing 100 stays exactly as it is. The comment warns that the client depends on that order. A test should serialize a messenger with a couple of buddies and a couple of requests and compare the raw bytes of messages 12, 314 and 132 before and after the rename. It should also check that the 833 achievement packet still carries the id, the flag and the text in that order.